The hub picks its festival from the next daily time instead of the current day, so a festival window and its water colour can be out by a day. The festival should follow today's date, and the hub test should check exactly that.

Right now `HubManager` calls `FestivalManager.Instance.SetupFestival(localNextDailyTime)`. The festival is therefore judged against the upcoming daily time rather than the current one. The hub test works around this with a window built from today and tomorrow, taking `Math.Min` and `Math.Max` of their months and days. That window covers either date. It also produces odd ranges at a month end, for example a start day of 1 and an end day of the last day of the month. I'll pass `localDailyTime` instead, so the current day decides the festival.

Once that is done, the hedge in the test is no longer needed. I'll set `startMonth`, `endMonth`, `startDay` and `endDay` all to today. A single-day window pins the behaviour: the winter festival and its magenta water colour should apply exactly when today falls inside the range. I still need to confirm that `FestivalManager` treats the start and end bounds as inclusive, because otherwise a one-day window would never match.